ManualCreateWave in the Sony customs declaration service has fields for the work context, the CRUD repository and the unit of work, but nothing ever assigns them. Any code that uses them hits nulls. The class should receive these services from the dependency container when it is built, like the other services.

ManualCreateWave declares _repo and _unitofWork, and it also uses _unity. Nothing in the class sets these fields. They stay null unless something outside assigns them, so any wave-creation path that touches the repository or unit of work will probably fail with a null reference. The same gap exists in many other service and processor classes, such as SignOfShippingOrder, GridPortService and MultiDistributeProcess. I want one consistent approach across all of them: a public constructor that takes the services its fields hold and stores them, so the container resolves them at build time.

I prefer constructor injection over property setters or service-locator lookups inside methods. It makes the dependencies explicit and leaves no window where a field is null. I keep the parameter types exactly as the fields declare them, including the fully qualified Quantum.FrameWorkCore.EFEx types. One thing still needs a look: whether ManualCreateWave already has another constructor, and whether any caller creates it with new instead of resolving it. Those callers would need updating. I also need to confirm the container has registrations for IWmsWorkContext, CrudRepositoryBase and UnitOfWork<scmwmsContext>. A test should resolve ManualCreateWave from the container and check that all three fields are non-null.